The takeoff countdown logic is hard to follow because its local variables have misleading names. `spendTake` is really the fraction of takeoff still to go, and `minProgress` is really seconds left, not a progress value. Rename them so the code matches its comments and the next reader is not misled. Behaviour must stay exactly the same.

The block reads the map clock `TimeInMap` into `t`. It takes `1 - state.takeoffProgress` as the remaining share of takeoff, then computes seconds left as `Mathf.Max(t + remaining * TakeoffTime, minTimeInMap) - t`. If both values are positive, it advances progress by `deltaTime / secondsLeft` times the remaining share. Otherwise it snaps progress to 1. The comments already describe this in terms of remaining share and time left, but the names `spendTake` and `minProgress` say something else. `minProgress` in particular reads like a lower bound on progress, when it is a duration in seconds. So I'm renaming them to `remainingProgress` and `timeLeft`, and updating the comment that mentions `deltaTime / minProgress` to match.

This is a pure rename. I'm not touching the formula, the `> 0` checks, or the else branch, even though the else branch's assignment of 0 to the local looks pointless. A behaviour test should pin the example in the comment: with TakeoffTime 20, progress 0.5, t 5 and minTimeInMap 30, there are 25 seconds left. It should also check that progress becomes exactly 1 when nothing remains.